The error-logging blocks in the slot machine result-checking methods create a StackFrame for the current method, yet they store it in a local named as if it held the caller's frame. A nearby comment already says the frame is this method's own, so the file says two different things. Readers may think the log reports who called the method, when it actually reports a location in this file. Please give that local a name that matches what it holds, in every one of these blocks. The logged output must not change.

Each of these methods has a few early-exit guards. One fires when `s_` or `o_l_` is null. Another fires when `s_.Length` is not the expected 9 or 15. A third fires when `result_pool< symbol >.bring_object` leaves `result_` null. Each guard builds `new StackFrame( true )`, logs the file name and line number through `log_tool.log` or `slot_machine.log_tool.log`, and then returns false. Some of those calls also log `s_.Length`. The local that holds the frame is always named `calling_method_`.

That name is wrong. `new StackFrame( true )` with no skip count describes the frame of the method that creates it, not the caller's frame. The comment above the first guard says so plainly: the log points at this file, and without debug symbols the file name is null and the line number is 0. So the variable name contradicts both the comment beside it and the real behavior. Someone reading a log line later could go looking in the wrong place for where a bad `s_` came from.

There are two ways to fix the mismatch. One is to change the behavior so it fits the name, for example by asking for the caller's frame with a skip count. That would change what every guard logs. The comment suggests logging this file's location is intended, and nothing in the request asks for caller tracking, so I won't do it. The other way is to change the name to fit the behavior. I'm renaming the local to `frame_`. It is short, it keeps the trailing-underscore style the file uses for locals and parameters, and it claims nothing about whose frame it is. I'm not pulling the repeated two-line pattern into a helper either. A helper would add a frame of its own, so `new StackFrame( true )` inside it would report the helper's line, not the guard's. That would make the log less useful.

The rename has to reach every guard in all five of these methods: the length check in the first, both null and length checks in each of the others, plus the pool-exhaustion check inside each loop. If I miss one, the code is inconsistent again. One declaration has no space before the `=`. I'll keep that spacing as it is, so the only change is the name. Each declaration sits in its own braced block, so the blocks don't clash with each other. C# does reject a nested local that shares a name with one in an enclosing scope, though. I still need to confirm that none of these methods already declares `frame_` at method level or in an outer loop. I'll also search the rest of the file and project for other `calling_method_` uses. The change touches only these blocks, so any others would stay as they are unless I decide to handle them the same way.

Behavior stays the same. The format strings, the arguments, the order of `GetFileName( )` and `GetFileLineNumber( ).ToString( )`, and the false return values are all untouched. The one subtle point is that the reported line number comes from where the frame is constructed. The declaration stays on the same line within each guard, so the logged line numbers should not move within these blocks.

There is no new logic to test. The main check is that the project still builds, which would catch a missed reference or a name clash. A useful test would pass a null `s_`, then an `s_` of the wrong length, to one of these methods. It should check that the method returns false and that the logged line holds a location in this file, or a null name and 0 when symbols are missing. Running that test before and after the rename pins down that the output is unchanged.